The generated controller files in the Tendering area of ContractsManagement carry long lists of using directives, and many of them no longer match anything the code references. They pull in namespaces from unrelated modules such as procurement procedure documents, metamodels, paging, routing and exception management. This makes the files hard to read, hides the real dependencies between projects, and raises warnings in the IDE. The unneeded imports should go, leaving only the ones each file actually relies on, with no change in behaviour.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace opens with a block of using directives. Only part of that block is really used by the class body. The extras are imports of Fenlalio.CommonLibrary.Model, MetaModel, Paging, Context, Operations, the Services.Contracts Context, User and ExceptionManagement namespaces, MvcLib.Routing, the MetaModels.Client.Database namespaces, and the ProcurementProcedureDocuments and ProcurementProcedureProfile entities and contracts. They probably come from a template that imports everything a generated controller might need. Two more are odd: AlneDex.Contractsmanagement.Mvc.Tendering, with its unclear lowercase "management", and the Marketplace.Marketplace generated models.

I plan to drop the unused directives and keep what the code still depends on. In this file that means Common, Collections, MvcLib Controllers, Expressions, TreeModel and ViewElements, the ProcurementProcedureProfile Engine.Mvc namespace, the marketplace and contracts-management service contracts, the marketplace entities, and the marketplace and tendering model namespaces. Sibling generated controllers in the same namespace get the same cleanup. One of them gains a single using for AlneDex.Mvc.Marketplace.Tendering.Models. That is probably to bring in a type that one of the removed imports used to supply.

The main risk is extension methods and same-named types. Removing a namespace can silently change overload resolution, or hide an extension method that the class depends on. The build is the real check: every file must compile with no new ambiguity errors. I also need to confirm that nothing relied on the lowercase namespace. No behaviour change is intended, so the existing controller tests should pass unchanged. No new test is needed.